On the mission wizard's units step, adding several units leaves earlier rows selected, so more than one row appears selected instead of only the newest. A unit whose Type cell was opened and left without a choice still offers a populated Unit list. Only the newly added row should be selected, and an empty type should offer no units.

The add handler fills in the new row, marks it Selected, and moves CurrentCell to its first cell. It never clears the earlier selection, so after several clicks on add the grid can report more than one selected row. Clearing the selection before selecting the new row fixes that. In the editing-control handler, the Unit combo's items are cleared only when the Type value is exactly null. If the Type cell is opened and then closed without a choice, the value is probably an empty string rather than null. In that case the code falls through to the branch that fills the combo for a type. I'll switch the check to string.IsNullOrEmpty so both cases clear the list.

The test should walk to the units step and press the visible add button three times. It should check that there are three rows and that the only selected row is the third. Then it should open and end an edit on that row's Type cell, start editing the Unit cell, and check that the editing combo's Items collection is empty.